The P58 heat emission calculation still refers to the old emission enumerations (P5HeatEmissionType, P5HeatHallEmissionType, P5RadiantType). The data model's enumerations for P5/P8 are being consolidated into the newer Hce-prefixed set, and other calculators are being moved over too. This file must switch to them so that the project builds and the emission type stored on each component is matched against the values the data model now uses. The calculation itself must not change: exponents, ff_int, ff_Radiant, efficiency formulas and auxiliary energy have to stay exactly as they are for every emitter type.

Today the emission calculator branches on pEmission.Emission.enumEmissionType, a short, compared against casts of P58Enums.P5HeatEmissionType members: RADIATOR, PANEL, ELECTRIC, AIR, HALL, MIXED and ERROR. Halls branch again on enumHallEmissionType using P5HeatHallEmissionType (WARMAIRHEATING, RADIANTHEATING, FLOORHEATING), and the radiant factor tests enumRadiantType against P5RadiantType.BRIGHT. These are the spots that pick the exponent (panel heating 1.1, everything else 1.33), the ff_int values 0.97, 0.98 and 1.0, the per-type efficiency, and the auxiliary energy branches.

The reason for the change is that the data model is moving to a single enumeration set with Hc/Hg/Hce prefixes. The other calculators in this migration already compare against HceEmissionType, HceControlTypeRadiator, HgHeatGenerationType and similar, so the values stored on the components follow the new set. If this file keeps the old names it either stops compiling or compares against numbers that no longer match. The mapping is one to one: Radiator, PanelHeating, ElectricHeating, AirHeating and HallHeating. For halls it is WarmAirHeating, RadiantHeating and FloorHeating. BRIGHT becomes HceRadiantType.LightRadiation, and ERROR becomes NotDefined.

I keep the existing pattern of casting each enum member to short in the case labels rather than casting enumEmissionType to the enum type once and switching on it. That keeps the change mechanical and avoids touching the switch structure. If the new enums have different underlying numbers, the short cast still compares against whatever the data model now stores. I also leave the Emission.enumEmissionType field typed as it is.

The awkward case is MIXED, because HceEmissionType has no mixed member. In both switches MIXED currently falls through to the ERROR label and does nothing. I turn that label into a comment noting there is no mixed emission, and keep NotDefined as the empty break. A mixed value can no longer arrive as a distinct number, so nothing is lost. Anything unmatched still reaches the default or skips the switch as before. I need to confirm that NotDefined does not share a numeric value with one of the real types, since that would give a duplicate case label at compile time. I also need to check that LightRadiation really means the bright-radiator variant: it controls whether ff_Radiant is 1.0 or 0.85 for rooms under 4.0 m, and a wrong mapping would quietly change results.

Other places still need a look: the data model's P5HeatEmission* classes and the method-parameter lookups such as Get_eta_L_HallHeating and Get_eta_B_HallHeating. These take the hall emission type and may compare against the old enum internally. Any UI or import code that writes enumEmissionType has to write the Hce values too. The consistency checker and the generation code are moving in the same way.

Tests should run each emitter type through the calculator and check that nothing numeric moves. That covers the exponent for panel versus radiator, ff_int per type, feta_h_ce for radiator, panel, electric, air and each hall subtype, and ff_Radiant for a bright radiant heater below and above 4.0 m against a dark one. The auxiliary energy branches for direct-fired warm-air and radiant halls should be checked too. A NotDefined emitter should leave feta_h_ce untouched.